Several names in the Bane creature class say something other than what they hold. The constructor takes a terse `sr` argument for sight range. The path-search predicate is called `hasEnoughActionPointsPredicate`, although it decides whether a tile is passable. The focus-tile lookup stores its result in a throwaway local before returning it. The naming should match what the code does, so readers and callers aren't misled. Behaviour must stay exactly the same, and the same clean-up should carry across the related NPC classes.

The Bane constructor's last parameter, `sr`, is assigned straight into `_sightRange`, so I'll call it `sightRange`. C# callers that pass it by position won't notice. Any caller that uses the named argument `sr:` will break, so I need to search the project for that before renaming. KingsGuard has the same `sr` parameter and gets the same rename, so the two creature types stay consistent.

In the move logic, the lambda handed to `NPCManager.CalculateNPCPath` ignores `ValidationCode.NotAdjacent`. It treats the focus tile as always passable and stone circles as never passable. It answers "can this tile be walked through?", not "are there enough action points?", so I'll name it `isPassable` and update its single call site. In KingsGuard I'll do the same with its `permitSurroundedTiles` flag, and rename its `validationFlags` list to `ignoredCodes`, matching the name Bane already uses for the list it passes to the validator.

In the target lookup, when `FocusTile` is set, the code puts `FocusTile.GetCreature()` into a local and returns it. I'll return the call directly. The result can still be null, as the comment says.

None of this should change any result. The existing movement and target-selection tests for Bane should pass untouched, covering the focus tile being reachable, stone circles being blocked, and a null focus occupant. A quick build will show whether any named-argument callers broke.